The test ChangeOrDeletionOfTwainCancelStopsTheScan checks its two ways of cancelling unevenly. The value-change run never checks the harness exit code. The key-deletion run never checks that the scan stopped early. Both cancellation paths should be held to the same assertions, so that a regression in either one is caught.

Today the test runs two copies of a ProgramRun block. The first calls Harness("cancel") and asserts the status is "2" and that fewer than 5 files were scanned, but ignores the return code. The second calls Harness("cancel", "delete"), asserts exit code 0 and status "2", and never looks at ScannedFiles. So a deleted key that fails to stop the scan early, or a value change that makes the child exit nonzero, would pass unnoticed.

I'll loop over "value" and "delete" and run one body with all three assertions. To keep the loop uniform, the harness entry point should take an explicit mode. It then treats args[1] == "delete" as deletion and everything else as a value change, rather than guarding on args.Length, and its doc comment becomes "cancel value|delete". While there, I'll pull the repeated registry path into a single cancelKey constant. Each iteration still gets a fresh ProgramRun, so the registry and files don't leak between the two modes.